The options submenu passes bare numbers everywhere it talks to other systems: sound ids, menu indices, popup ids, the debug language index, the upgrade level cap, and mission slot states. Reading it, you cannot tell that sound 15 is the water loop, that slot state 1 means locked, or that 200 is the level ceiling, and the same values appear in other menus. I want every one of these in the options screen to read as a name that says what it means, shared with the rest of the game, with no change at all in behaviour.

Right now clSubOptions calls mPlaySound(0) for the tap feedback when sound is switched on. When clAbTests.SoundLoops() is true it checks mIsSoundPlaying(15) and starts sound 15 looping. When there is no engine it goes back with RequestMenuIndex(0). The cheat path opens RequestPopupOK with id 15, and the tutorial reset opens one with id 0. NTF_DBG_LANG forces pLanguageIdx to 10. DEBUG_BounceLevel clamps the four idle upgrade levels to the range 0 to 200. The mission debug handler branches on slot states 2, 1 and 0. None of these numbers explains itself, and a few of them mean different things depending on which call they go into: 0 is a sound, a menu, or a popup, and 15 is both the water loop and the debug popup.

This is a readability and maintenance problem, not a runtime bug. The danger is drift. If anyone renumbers the sound table, the popup table, or the menu list, this file quietly points at the wrong thing and nothing flags it. The other menus, clSubMain, clInterface and clSubShop, carry the same kind of literals, so this work belongs with a broader sweep. Whatever names I use here have to be the same ones those files use. Otherwise "click tap" in one place and "click" in another drift apart.

I'll put each value on the class that owns the concept. Sounds and game-wide ids go on clGameDefs: cSOUND_CLICK_TAP, cSOUND_WATER_LOOP. Menu indices go on clMenuManager: SUB_IDX_MAIN_MENU. Popup ids go on clPopupManager: POPUP_ID_DEBUG_FEATURES, POPUP_ID_OK_A. The language index goes on clGameData: cLANGUAGE_IDX_CN_T. The level cap goes on clIdleManager: cMAX_LEVEL. Mission slot states go on clMissionSystem: cMISSION_STATE_COMPLETED, cMISSION_STATE_LOCKED, cMISSION_STATE_UNLOCKED. I could add private constants at the top of clSubOptions, which is the local shortcut. That would just copy the numbers per file and keep the drift problem. An enum is also possible, but mPlaySound, RequestMenuIndex and RequestPopupOK take int, and I don't want to change those signatures here. Int constants drop in without changing any call site's type.

The mapping has to be exact. In the mission handler, 2 goes to completed, 1 to locked and 0 to unlocked. That order is easy to get wrong, and I need to check it against how clMissionSystem actually reports GetMissionSystemSlotState, not trust my memory. Each branch body stays as it is. Completed and unlocked both call MoveToNextMission(true), and locked calls UnlockCurrentMission. The clamp keeps 0 as a plain literal lower bound. Only the 200 ceiling gets a name, and it stays inclusive through Mathf.Clamp. If cMAX_LEVEL is defined anywhere with a value other than 200, the debug behaviour changes, so I have to confirm the value. The literal strings such as "DEBUG", "CLOSE" and the tutorial message stay where they are. They are text, not ids, and are out of scope.

Elsewhere, I need to check that each of these constants is declared in its owning class, as const or static readonly int, with exactly the old value. The other menu files use the same names, and other call sites probably still hold raw numbers that need the same treatment. In particular, every remaining place that uses 15 as a sound id or as a popup id should be checked.

Behaviour must be identical, so a test should pin the numbers. Assert that each new constant equals the literal it replaces: tap 0, water loop 15, main menu 0, debug popup 15, OK popup 0, Traditional Chinese 10, max level 200, and states 2, 1, 0. Optionally, run the mission debug handler with each slot state and confirm it takes the same branch as before.